Downloads are missing test coverage for two failure modes. A Parakeet bundle whose tar ends early, but whose hash still matches, must fail with a clear error and leave no partial files in the model directory. A Whisper download must not mix up files when the user picks a different model in Settings while a download is running. The first download should finish under its own name, the new pick should download too, and both should end up intact. This guards against corrupted or misnamed models reaching users.

The rejected-bundle theory for Parakeet covers a missing hash, a bad bundle hash, a bad per-file hash and a listed file missing after extraction. Each case checks the error prefix, the number of bundle requests, and that the model directory ends up empty. It does not cover a bundle that passes its own hash check but holds a truncated tar. In that case extraction has already created files on disk before the tar reader hits the end. That is the case where leftover partial files are most likely, so I want it pinned down.

To build such a bundle, the Bundle helper has to stop streaming the TarWriter straight into the GZipStream. Instead I write the tar into its own MemoryStream with leaveOpen, then gzip all of it except the last cutTail bytes, using a range that ends cutTail bytes before the end. With cutTail at 0 the output is the same tar as before, so the other cases keep working. The params array goes away because a trailing optional int does not fit well after it. The only caller passes an array anyway. For the "cut tar" case I cut 1536 bytes. That is probably the tar's end-of-archive blocks plus the last data block, so the reader stops inside the last file's data after all four entry names exist. The bundle hash is computed from the truncated bytes, so the hash check passes and the failure has to come from extraction. The expected message is "Unable to read beyond the end of the stream", matched as a prefix. The existing asserts then require exactly one bundle request and an empty directory, which is the cleanup I care about. I only pick the cut length this way to land inside file data. If the data sizes in ModelFiles change, this value still needs a look.

The second scenario is Whisper. WhisperModelManager takes a directory, an HttpClient factory and a function returning the current pick. The risk is a download that reads the pick, or the target filename, again when it finishes. It might also share a temp path between picks. Then a pick change mid-flight could put tiny's bytes in ggml-base.bin, or let two downloads trample each other.

To reproduce what Settings does, I pass a Progress callback to the first DownloadAsync. On the first report it sets pick to "base", calls RefreshState and starts a second DownloadAsync, keeping that task. A null check stops it from firing again on later chunks. The two bodies are random and of different sizes, 200,000 and 100,000 bytes, so a swap or a truncation shows up. The handler serves each URL from a dictionary. The base URL is the tiny URL with "tiny" replaced by "base".

The test awaits both downloads and then asserts three things. State is Ready with a null LastError. The directory holds exactly ggml-base.bin and ggml-tiny.bin. Each file's bytes equal the body served for its URL, with the filename taken from the last path segment. The exact file list also rules out stray temp files. Progress posts its callback asynchronously, so the second download may start a little after the first chunk. The test does not depend on exact timing, only on both downloads finishing correctly.

Handler's visibility also widens from private to internal, probably so other test classes in the project can reuse it. Nothing else in the file needs to change.